Every native import in Module1 declares an empty library name and an empty entry point, so each call fails at runtime because there is nothing to load. The imports need to resolve to the real Windows runtime libraries and to the viewer's own native code.

Right now the extern declarations for rdm, _invalid_parameter_noinfo and the U1-returning import after them all use DllImport with "" as the library and "" as the EntryPoint. That cannot bind. The runtime has no module to search, and even if it did, the empty entry point overrides the method name. My fix is to give each import the library it actually lives in. The CRT function _invalid_parameter_noinfo goes to msvcrt.dll, with its own name as the entry point. The viewer's own thiscall and helper routines, such as rdm, go to "__Internal", which is the process loading this module. For those I drop EntryPoint entirely so the method name is used.

I'm not inventing a lookup table or a resolver. The calling conventions and SetLastError already in place stay as they are, and I only fill in names. The same empty-string pattern shows up in sibling partial files, for example rdq, delete, memmove_s, GetLastError and the MFC throw helpers. Those have to change as well. Duplicate externs such as _invalid_parameter_noinfo and delete must be defined in only one partial file, or Module1 will not compile. Mangled C++ names like operator delete need their decorated EntryPoint. A test should bind a few of the imports, for instance GetLastError and free, and check that a call neither throws EntryPointNotFoundException nor DllNotFoundException.